The get_facade_opening_ratio tool is supposed to give the share of the facade that is openings. Right now it counts every door and window in the model, including ones in interior walls, and divides by the exterior wall area. That overstates the ratio for any building with interior doors. Only openings hosted in exterior walls should count toward the ratio.

Today GetFacadeOpeningRatioAsync sums HOST_AREA_COMPUTED over ExteriorWalls(doc) for the denominator. The numerator comes from a collector that takes every non-type element in OST_Doors and OST_Windows, with no link to those walls. So a door placed in an interior partition adds its OpeningArea to the numerator even though its host wall is outside the denominator. That mismatch is the bug. The fix is to make both sides use the same set of walls. I materialize ExteriorWalls(doc) once with ToList so it isn't enumerated twice, and build a HashSet of the wall ElementIds. Then I keep only openings that are a FamilyInstance whose Host is a Wall with an id in that set. This reuses the existing definition of "exterior" and avoids inventing a second classification. Openings hosted on something other than a Wall, or with no host, are now left out, which seems right for a facade measure. The zero-area guard on wallArea stays as it is.

The test should load a model with a known ratio, 33/567 in the campus fixture, and place a 915 x 2134mm door in the interior "Generic - 200mm" wall. It should then assert that the ratio is still 33/567. The existing no-exterior-walls test should still return zero.